On the tracking screen, the workload graph lines do not line up with the y-axis labels. They should start from 0 at the axis and rise against the same scale the labels show. Otherwise the plotted values can't be read against the labels.

When sgraphin sets up the graph on sgraphou, it fills the y labels with multiples of fscale and sets the x step fgpx to 90 * linxa. It never sets where 0 sits vertically (fg1) or how far one fscale step is (fg2). It also does not reset fgplast for the lines it turns on. So the drawing code probably uses stale or zero values. The first segment then starts wherever the last point of a previous graph was, or at the top, rather than at the axis.

I'll set fg1 and fg2 here from the positions that sgraphou's Load gives the labels. Zero is the middle of the lowest label's text, at 654 * linya, and each label is 125 * linya higher. These use the same scaled units as fgpx. I could read the live label controls instead, but that would tie the scale to whatever the form looks like at that moment. Inside the loop over gsel, each selected line's fgplast starts at fg1. The loop stops at the first unused slot, so only active lines are reset.

A test should open the graph during a run, as TrackedRun does. It should check that a line's first point sits on the zero label and that a value of fscale lands one label step higher.